The goods popup window arms a delayed auto-close when it opens, but that pending callback is never cancelled. If the window closes early or reopens before the delay ends, the stale callback still fires and closes the window or resets its lock at the wrong time. Any earlier pending auto-close should be cancelled when the window resets.

Right now the display path in PopGoodsNobgWindow calls Timer.DelayCallBack with the configured time. The callback clears _lock and calls Btn_close. The return value is thrown away, so nothing can cancel it later. The first method in the class clears _lock and _isclose and looks like the init or reset hook. It leaves any earlier delayed call alive. A callback armed on a previous open can then fire into a later session. It would close the new popup early or flip _lock underneath it.

I'll keep the handle that DelayCallBack returns in a new TimerEvent field. In that reset method I'll call Timer.DestroyTimer on it, which drops any leftover callback before the window is reused. This assumes DestroyTimer accepts a null or already-finished timer without trouble on the first open, and I still need to check that. Guarding with a flag inside the callback would still let stale calls run, so cancelling is cleaner. I should also check whether closing or destroying the window needs the same cleanup. A test should open the popup, close it, reopen it before the first delay expires, and confirm the second instance stays open until its own timeout.